In getNpcFriend, the local names are confusing. The result list is called friend2, and the id list carries the misspelled name firendIdList. Neither says that it holds NPC friends or NPC ids. Rename them so the method reads clearly, and leave its behaviour exactly as it is today.

getNpcFriend fetches an ArrayList of ids from setNpcFriend(reLoad). It walks Friends and, for each entry, compares UserId against every id cast to string, adding the matching FriendModel to the result. The existing comment notes that the output follows the order of Friends, not the order of the stored ids. The logic is fine, but friend2 and the misspelled firendIdList hide what the lists hold. I'm renaming them to npcFriends and npcIdList. The loops, the comparison and the return value stay untouched, so order and behaviour do not change.

These are method locals, so nothing outside the method is affected. I'm keeping the nested loops as they are instead of swapping in a lookup set. A set would drop duplicates in the id list, and today a duplicate id adds the same friend twice. Since nothing else changes, any existing test of getNpcFriend should pass unchanged. That includes the Friends ordering and the handling of duplicate ids.